Flashing the Cop firmware with no inverter connected goes wrong afterwards. The reconnect step reopens the port using empty inverter info instead of the default info the flash itself used. The firmware-update finish step can also fail when the port has no inverter. Flashing without a connected inverter should complete and reconnect cleanly.

Right now savedInfo is captured from comPort.Inverter before the fallback that swaps in Globals.Default and the sinus read from the XML definition. When no inverter is connected, Reconnect therefore gets the original, probably null, info, while the reset parameter and ReadParameterArgs use the default. The fix is to assign savedInfo after the fallback, so it always matches the info passed to the worker. Adding a separate null check inside Reconnect would duplicate the fallback logic and could drift from it, so I prefer moving the assignment.

Later, after the 2-second sleep and clearing IsBusy, GetInverterInfoPanel is called with comPort.Inverter, which can be null in the same scenario. I'll guard it so vm becomes null and the existing null check skips UpdateFW. I'm not sure GetInverterInfoPanel tolerates a null argument, and guarding at the call site avoids depending on that. A test should flash with no inverter connected and check that Reconnect receives Globals.Default and that the completion path does not throw.